Several names in the gameplay camera script describe the wrong thing, which makes the layout and fade code hard to follow. The per-frame values that fade the yellow left and right gradient sprites are named as if they belonged to arrows. The single offset limit reused for headers, the target time banner, the rotation buttons and the tutorial labels is named as if it applied only to the left side. The time attack label is named as though it only covers the locked case. These names should say what the values actually hold, and on-screen behaviour must stay exactly the same.

The script keeps two private floats, leftArrowFade and rightArrowFade. Each frame they are lerped toward targetLeftAlpha or targetRightAlpha at Time.deltaTime * 8, and each one becomes the alpha of a colour (1, 0.85, 0) set on gradientLeft or gradientRight. They are the current alpha of the two gradient sprites. Nothing about an arrow is involved, so I will rename them leftGradientAlpha and rightGradientAlpha. That matches the gradient fields declared beside them and the target alpha locals they chase.

In the layout code, leftOffsetMax is set to 0.585 for the corner headers and again for the target time banner, to 0.45 for the cog rotation buttons, and to 158 for the tutorial labels. Every time, it feeds the same formula, (scrRatio - minLimit) * (value / (maxLimit - minLimit)). The value is the offset reached at the 71:40 limit. For the tutorial labels it is applied in both directions, with the sign of each base offset choosing which way, so "left" is wrong as well as too narrow. I will call it maxOffset. I thought about a separately named local for each block so that each one gets its own intent, but one reassigned variable with an accurate name keeps the structure as it is and changes nothing else. Splitting the blocks or pulling out a helper could come later as its own cleanup.

lockedL is the UILabel taken from timeAttackLabelGo. The code writes to it in both branches: "Time Attack >" when GameSaveManager.isTimeAttackModeUnlocked() is true, and the "%cart " prefixed text when it is not. The name suggests it exists only for the locked state, so timeAttackLabel is more accurate.

This is a pure rename. The comments already describe the behaviour in neutral terms: the headers shift by 0 at 4:3 and 0.585 at 71:40, and the tutorial arrows and labels move by up to 158 units. They can stay as they are. The renamed fields are declared private float with no attribute on the declarations, and the line above them is blank. So probably nothing serialized in a scene or prefab depends on the old names, and no other class can reference them. A project-wide search for the old identifiers is still worth doing in case anything else uses them. The new names must not collide with anything else in scope. gradientLeft and gradientRight already exist, and leftGradientAlpha and rightGradientAlpha are distinct from them.

The same kind of cleanup applies to related scripts. In the confirmation dialog, area_you_sure_label is a typo, and ADMIRABLE is an unclear name for the time attack purchase message that its sibling branches call localised_message. The spin container's tempSpinSpeed is really the new target speed. In the level complete screen, stars holds an animation name and otherLabel is the info text label. I will rename those consistently so that all of them read the same way.

No behaviour should move, so a test should confirm that. The project should compile with no leftover references to the old names. The layout offsets should still come out as 0 at a 4:3 ratio and reach their configured maxima of 0.585, 0.45 or 158 at 71:40, with each tutorial label keeping its direction. The gradient alphas should still ease toward the on or off alpha as CogInnerScript.rotationState changes. The time attack label text should still be identical in both the locked and unlocked states.